When downloading over FTP from the example form, the file picker lists every file on the server. It should list only text and binary files, `*.txt` and `*.bin`, which are the ones worth fetching. That way users don't wade through unrelated files, and the dialog shows the filter in effect.

Right now `FtpDownload` builds `frmFileDialog` with `.Filter = "*.*"` and `.FilterName = "*.*"`. Every entry in the remote listing is offered, and the label just reads `*.*`. The fix is to narrow the filter to two patterns at this call site, not to add a new option. I'll write `.Filter` as `"*.txt|*.bin"` and set `.FilterName` to a readable `"*.txt, *.bin"` for display. The other properties (`.FtpConnection`, `.DialogType = "ftp"`, `.DialogName = "Download"`) and the status form flow after OK stay as they are.

What I need to check is how `frmFileDialog` interprets `Filter` in ftp mode. It may split on `|` and match each pattern, or it may treat the whole string as one wildcard. If it does the latter, the listing probably comes back empty and the helper needs changing too. Case handling of extensions such as `.TXT` deserves a look as well.

A test should confirm that only `.txt` and `.bin` entries appear and that the dialog label shows both patterns.